When a transaction attachment's stored FilePath contains directory parts, such as "../../up.pdf", the notification email copies the attachment outside that transaction's documents folder. The copy should always stay inside the transaction's own folder under the path's file name.

Right now the attachment code builds the destination as root plus file.FilePath, taken straight from the attachment record. It checks whether that file exists, copies root/FileName there if not, and returns that path. A FilePath with leading "../" segments resolves above root, so the copy and the returned attachment path both leave the transaction's folder. I'll reduce FilePath to Path.GetFileName at all three places: the existence check, the copy target and the returned path. That keeps the behaviour for plain names like "notice.pdf" and drops any directory part. Rejecting such records outright would lose the attachment, which is worse. The catch fallback currently returns FileName with FileExtension appended, but the copy reads root/FileName with no extension added. I'll make the fallback return root/FileName so it names the file the copy actually reads from.

The Notify test helper needs a transaction id parameter so a second transaction can be used. The test should set FilePath to "../../up.pdf" on TxnAB's attachment. It should then check three things: the message mentions up.pdf, up.pdf exists in that transaction's documents folder, and nothing was written two levels up.